The Configuracao form does not build against the MGV7 libraries. It tests navGeral.StatusNavegacao against a StatusNavegacao member that the current enum probably no longer has. It also lacks a namespace import this file needs. The form should compile again, and btnPrecoFuturo should still be disabled when the navigator is in its empty starting state.

The method that enables btnPrecoFuturo compares navGeral.StatusNavegacao with StatusNavegacao.Inicial. In that state it disables the button. In every other state it ties the button to FuncoesAcesso.TemPermisao(TipoAcessoEnum.MenuVisualizarPrecoFuturo). The enum in the MGV7 base probably names the empty, no-record state snVazio, so Inicial no longer resolves. I'll switch the comparison to snVazio and keep the logic as it is. The comment already says "no item to look up", and that matches an empty navigator. I'll also add a using for Alnolor.MGV7.Formularios.Comuns.Comunicacao.Cadastro, which this file probably needs for a type from that namespace. Nearby files are getting the same kind of reference fixes.

I should check that snVazio really is the state the navigator is in before anything is loaded. If it is not, the button could be enabled with nothing selected. A test should pin down two things. In snVazio the button is disabled even for a user who has the permission. In a browsing state the button follows the permission.